Creating a bot profile or a group through the main window is repeated across several test classes, sometimes inline and sometimes as private helpers. Group creation never answers the "Name is already taken" message. Every test should create bots and groups the same way.

Today JobTests keeps private NewBot and NewGroup helpers. FileJobTests and RuleTests each spell out the cmdNEW_BOT click, the Prompt for the name and the OK press inline. NewGroup passes only Prompt(name), so nothing answers the "Name is already taken" box that the duplicate-group test reads. I want AddBot and AddGroup in the shared Harness module, next to Answering, Prompt, Press and SelectBot, so every test class uses them. Both will answer the prompt and press OK. I still need to check how Answering treats an answer that goes unused when no message appears, as on the first group.

The three test classes switch to the shared helpers, and JobTests drops its private copies. The existing tests should pin the behaviour down. The first AddBot returns the prompt title and "Bot Profile added!", and the first AddGroup returns only its prompt title. A repeat of either name ends with "Name is already taken", and the new group shows in both cmbGROUP and cmbGroup2.